The offers lookup no longer compiles. It passes a `soloOfertas` argument to the catalogue helpers for filters and search requests, and neither helper has that parameter. Both paths should build again and still restrict results to the requested discount type, with and without search text, so customers see the offers they ask for.

Right now `WiaOfertas` forwards `tipo` under the name `soloOfertas`, both to `WiaCatalogo.Filtros` on the no-text path and to `WiaCatalogo.Pedido` on the text path. `Pedido` actually takes `soloConStock` as a required bool plus an optional `short? tipoDescuento`, which ends up in `TDescue`. So the call fails for two reasons: the name is wrong, and a required argument is missing. I expect `Filtros` also names the parameter `tipoDescuento`, though I still need to check its signature. The same kind of naming drift shows up in the sibling files, so this looks like one sweep to bring the call sites in line with the real signatures.

The fix is to pass `tipo` as `tipoDescuento` in both places. `Pedido` also needs an explicit `soloConStock`. I pick `false`, which becomes `VMstk` 0, so an offer search is not narrowed to items in stock. The no-text path probably applies no stock filter either, but that needs a look. A test should check that the request built for a text search carries `TDescue` equal to `tipo` and `VMstk` 0, that the no-text filters carry the same discount type, and that a null `tipo` adds no discount restriction.